The XML settings store is shared by every settings object on every thread. When threads reload, read or write settings at the same time, they can interleave on the shared document and corrupt or lose values. Each reload, read and write should complete without interference from the others.

Today OpenXmlFile reads XmlFilename through an XmlTextReader into the in-memory document. RetrieveSetting walks that document for a section and key and returns NOTFOUND when nothing matches. StoreSetting fetches the document element and writes the value. None of these is guarded. If a refresh replaces the document while another thread is reading it, or two writes modify it together, the results are undefined. The fix is to make the three operations mutually exclusive. The simplest way is MethodImplOptions.Synchronized on each method, which locks on the instance. My assumption is that one store instance serves all settings objects, which the comment will say. If several instances exist over the same file, this lock would not cover them, and that needs a look.

I could write an explicit lock on a private object instead. Marking the methods directly is enough here because all three are private and their callers funnel through them, and it keeps the change small. Synchronized methods can re-enter on the same thread, so StoreSetting calling OpenXmlFile, if it does, will not deadlock. A test should run concurrent reads, writes and reloads on a single store and check that no exception occurs and every value written is read back intact.